The Add and Remove methods of this generic load-balancing container call their parameter `gameObject`. Elements are generic balanceable items, not necessarily game objects, so the name misleads readers and IntelliSense. Named-argument callers should see a name that matches what the container actually holds.

Add appends the item to `_fullData`, pushes a zero onto `_timeSinceLastUpdate`, and records the new index in `_notYetUpdated`. Remove looks the item up with `IndexOf` and removes its timing entry, and the summary comment notes that indexes above the removed one shift down. Both take an `OBJECT_TYPE` yet call it `gameObject`. That name is probably left over from an earlier, narrower use, since the type parameter is generic. Renaming it to `balanceable` matches what the container balances and leaves the behaviour untouched. I rename the parameter and keep the type parameter as it is, because renaming `OBJECT_TYPE` would touch far more code than this needs.

A parameter rename only breaks callers that pass the argument by name as `gameObject:`. I still need to search the project for any such calls, and for doc comments that mention the old name. No behaviour changes, so existing tests of the add, remove and index-shift logic should pass unmodified. No new test is needed.